The sync progress bar runs one file ahead: as soon as the first of four files finishes it already shows two done, and it fills completely while the last file is still copying. The bar should reflect only the files that have actually finished.

When a file finishes, the update method first advances `_fileInProcess`, but only while it is below `_filesTotal`. It then computes `calcValue` from the advanced counter. Because the counter starts at 1 and names the file currently in process, the value counts the next file as finished too. With four files, the first completion sets `Value` to 2, and the third sets it to 4, so the bar is full before the last file is done. The fix is to compute `calcValue` from `_fileInProcess` before the increment. The file in process at that moment is the one that just finished, so the count is exact. The increment keeps its guard, so the caption still stops at "N of N". The clamp against `Maximum` stays as a safety net.

Edge case: on the final call the counter already equals the total and is not advanced. The value comes out as the total, so the bar reaches full exactly on the last completion. `SetText` probably reads the advanced counter, which is fine for the caption. A test with four files should check that the first completion gives `Value` 1, the third gives 3, and the fourth gives 4 with the counter still at 4.